In the CloudMe storage client, the templates that build the restore-document and restore-folder request bodies carry a "SOAP" suffix, just like the real SOAP envelope templates around them. These two bodies are not SOAP envelopes at all. They are small XML fragments sent as "application/xml" in a POST. The misleading name makes it easy to assume they go through the same SOAP path, or to try to "fix" them by wrapping them in an envelope. Please name them so they reflect what they actually are. The requests sent to the server must not change.

The class keeps a run of string constants that act as format templates for request bodies. Most of them, such as RenameFileSOAP, DeleteFolderSOAP, DeleteFileSOAP, MoveFolderSOAP and MoveFileSOAP, are full SOAP-ENV envelopes with an encodingStyle attribute and a Body element. Two of them, RestoreFileSOAP and RestoreFolderSOAP, are different. They hold a single self-closing element, either restoreDocument or restoreFolder, with a newName attribute filled from {0}. The restore methods set ContentType to "application/xml; charset=utf-8" and Method to "POST". They format the template with the escaped name, send it with SetStringBody, and then read the response. For a file that response is UploadFileMeta via GetXMLResponse; for a folder it goes through GetVoidResponse.

The trouble is only in the naming. The SOAP suffix is how a reader of this constant block tells envelope templates apart, and these two break that pattern. Anyone reading or extending the restore code could reasonably think the body must follow SOAP conventions, or send it to whatever endpoint handles SOAP actions. Renaming them to RestoreFileXml and RestoreFolderXml says plainly that they are bare XML payloads, which matches the content type already used.

I considered other options. I could wrap the fragments in a SOAP envelope so the name became true, but that would change the wire format of a call the server apparently accepts as plain XML, and that is not the goal here. I could also drop the constants and inline the format strings in the two methods. That would move these templates away from the others for no benefit and make them harder to find next to their siblings. A rename is the smallest change and keeps the grouping.

The template text must stay exactly the same, character for character. That includes the double space before newName in the folder template, which looks accidental but is harmless XML. Tidying it is out of scope for a pure rename and would make the change harder to review. Both constants are private const fields, so no outside caller can depend on their names.

The only other places that need updating are the two string.Format calls in the restore-file and restore-folder methods. These are the only uses I know of, but I will search the project for the old identifiers to confirm nothing else refers to them, such as a partial class or a test helper. The compiler will catch any missed reference anyway, since the old names will no longer exist.

A test should pin down that the body produced for a restore request is unchanged. For the file restore, formatting the template with a name that needs escaping should still produce a restoreDocument element whose newName holds the result of EscapeDataName. The folder restore should do the same with restoreFolder. The requests should still use POST with the application/xml content type. If the existing tests already assert on the request body, they should pass untouched, and that is the real check that this is a behaviour-free rename.